The sender loop checks for cancellation after waking in two places: once in the loop and again at the start of the send routine, with the explanatory comment on the second. Cancel followed by Set must still end the loop without sending, but that rule should live in one clear place.

Right now the loop waits on resetEvent for up to SenderLoopWaitTime_ms. It then checks tokenSource.IsCancellationRequested before calling SendIfAlive, and breaks if either says stop. The send routine, inside its try block and before the debounce wait on latestSettingsRequestEnqueueTime, repeats the same test against senderLoopCancellationTokenSource and returns early. The comment explaining the cancel-then-Set case sits on that second test, even though the loop's own test already stops that case before any send. So the duplicate adds nothing on the loop path, and the comment is in the wrong place.

I'll drop the early return in the send routine and move the comment onto the loop condition, which is where the guarantee is actually enforced. I need to confirm the send routine is only reached through SendIfAlive from this loop, and that tokenSource there is the same source as senderLoopCancellationTokenSource. If it has any other caller, that caller would lose the cancellation guard. A test should cancel, then Set the event, and assert that no send happens and the loop exits.